Several text boxes in the tone editor break on unusual input. A very long run of digits in a pan, cent, note or effect value field can throw instead of simply being rejected. An effect parameter whose value can be either milliseconds or BPM treats a stored value of exactly zero as non-numeric. Typing a value the up-down box already shows can also leave the box ignoring the user's next arrow click. Over-long input should be refused so the box reverts, zero should count as a millisecond value, and arrow clicks after a typed edit should always take effect.

The text-entry handlers check input with a regex and then parse it. The check lets through any number of digits. The pan pattern `^[CLRclr]?[0-9]+$` feeds getToneParamPanValue, which calls int.Parse on the part after the letter. Its own comment already admits that an overflowing digit string would throw there. The cent pattern and the signed-integer pattern have the same problem. That signed-integer pattern, `^[+-]?[0-9]+([0-9]+)?$`, also has a redundant optional group. In its handler the text goes through Double.Parse and is then cast to decimal, and a long enough string overflows that cast. The effect and attack/decay patterns allow a fractional part. Their integer part goes into Double.Parse and then into conversion routines that return int, so a huge integer part probably overflows somewhere in that conversion.

I want the regex to be the only gate, so that anything it accepts is guaranteed to parse. Catching exceptions around each parse would hide the real contract. For plain integers I'll allow one to nine digits. 999,999,999 fits in an int, with or without a sign or letter prefix, and all of these fields have ranges far below that. For the decimal-capable fields I'll cap the integer part at seven digits. That leaves headroom for whatever scaling cvtEffectTextToParamVal and cvtAtdaTextToParamVal apply before producing an int, though I should confirm those scale factors. The existing range checks still reject values that are too large but parse, and the box reverts as before. I'll also upper-case the signed-integer box's text so it is read the same way as the other boxes. The comment in the pan parser needs updating to state the nine-digit guarantee.

Next is effect value type 5. The stored value means milliseconds when it is zero or more and BPM when it is negative. The numeric branch tests `pVal[paramIndex] > 0`, so a stored zero drops into the pan/letter branch and a typed millisecond value is handled wrongly. The condition should be `>= 0`. The code that refreshes the effect text box from the up-down value in another file uses the same `prevVal > 0` test and must become `>= 0` as well, or display and entry will disagree at zero.

The third issue is the one-shot skip flags. Before setting a NumericUpDown's Value in code, the handlers set instValueChangedEventOnceSkiped or effectValueChangedEventOnceSkiped to true, so the ValueChanged handler doesn't send the parameter a second time. If the new Value equals the current one, WinForms raises no event and the flag stays true. The user's next real arrow click is then silently swallowed. Setting the flag back to false right after the assignment handles both cases. If the event fired, the flag has already been consumed. If it didn't fire, nothing is lost. I'll do this in the note handler and the effect numeric handler here. The attack/decay handler and the Jx controller's ratio handler elsewhere need the same reset.

Edge cases: a lone sign or letter with no digits still fails the match because the patterns require at least one digit. A ten-digit entry now reverts quietly. A typed note that rounds to the cent value already shown reaches the flag path with an unchanged box, which is exactly the case the reset covers. A type-5 parameter stored as zero now accepts "0" or a decimal millisecond value, while letter-prefixed input for a negative value still reaches the pan branch.

Tests should pin down the following. A ten-digit string in a pan or cent box is rejected without an exception and the box restores its old text. Typing a value equal to the box's current step, then changing a box, still writes the new parameter, like the Jx ratio check followed by the carrier change read back from pVal[74] as 80. A type-5 effect parameter at zero takes a numeric millisecond entry and displays it in millisecond form.